Cloning a graph analysis setup is not a real copy. The clone shares its pointers with the original. Moving a cloned pointer, changing its description, or removing it from the clone also changes the original. Cloned setups have to be independent so that editing a copy never touches the source.

Right now the GraphPointerSetup copy constructor clones its Hashtable with Hashtable.Clone. That copies only the table. The PointerCollection values stay shared, so removing a pointer from the clone also removes it from the original. The Pointer copy constructor has a similar problem: it assigns the description by reference. It also skips lookUpData and setIndex, so a cloned pointer probably can't read data at all. I'll deep-copy each collection per key, clone the PointDescription, and carry over lookUpData and setIndex. The annotation table and the operation's lines array have the same shallow-copy pattern, and scalar items are copied into a new list that still holds the same item objects, so those need fixing too.

One more thing: dataIndex gets cast to float when it's read back. That loses precision, so I'll keep it as a double.

The test starts with a pointer at index 1 and clones it. It moves the copy by one and checks that the copy is at 2 while the original stays at 1. It sets RealX on the copy and checks that the original's RealX is unchanged. Then it clones the whole graph, removes the first pointer on Y axis 0 from the clone, and checks that the original still lists its pointer on that axis.